The stub asset server's default data offers only two free series, so the 3D model bundle never shows up as a free tile. The touch tests have to copy the server files and rewrite the config to reach it. I want the default stub data to list the model as a third free series, so the start-up list shows three free tiles and every suite, including the start-up checks, runs against that one realistic catalogue.

The start-up tests check the list three ways: after a fresh load from the server, after a load from a saved local config.txt, and after recovering from offline through the UIMessage retry or from the UISplash path. Each time they count occurrences of "GridSeriasDataBase\n" in the printed output (the first test only in the part from "> tree" on) and expect exactly 2. The trailing newline matters. It keeps GridSeriasDataBaseMore out of the count, and the first test still asserts that tile separately. Once the stub config.txt carries a third unlocked entry, all four counts become 3. The local-load case should also give 3, because the saved config is the server copy, but I still need to check how that test produces its saved file.

I prefer putting the model in the shared stub over the touch suite's copy-and-replace helper. That helper swaps effect01 for model01 and writes an effect03 prefab by hand. It hides the real catalogue shape and leaves the start-up, choose and purchase suites blind to the model tile. With the model as a real free entry, TouchTests can target GridSeriasDataBase#2 directly and drop the helper.

Other suites depend on the same counts and order, and each needs a look. In RulesTests, GetAllUnlockDataBase should yield 101, 201 and 203. ChooseTests expects a plain GridSeriasDataBase where it used to see the More tile. The PurchaseTests count after unlocking goes from 4 to 5. Here, the tests should pin the exact free-tile count on every start-up path, and a wrong count should fail loudly.